The date range report mixes up its day counts. In the lodging table, every month shows one more night than the stored figure, although only the first month should also count the first travel day. Building the full-day M&IE section also lowers the first month's stored count on the shared data, so a second PDF or an email built from the same data shows different numbers. The per-month count should mean full days, the same way the date range tab counts them. Both reports should then show matching lodging nights and full days for every month, however often they are generated.

Today there are two PDF builders, one that writes to a file path and one that builds the document in another way, plus the email body. All three read `data.nightsByMonthPDF` the same way. The lodging table prints the stored value plus one for every month. The full-day M&IE loop then decrements the entry whose key is `data.mieByMonthPDF.First().Key`, and it writes that decrement back into the dictionary. The doc comment on `GenerateDateRangeDocOnly` admits the problem: the data should not be reused without reloading the counts. The email builder's lodging table only reads the unlowered count because it happens to run before its M&IE loop.

The root cause is that the stored number has no settled meaning. The renderers adjust it on the fly, each in its own way, and one of those adjustments is a mutation. The +1 on every lodging row only makes sense for the first month, where the nights also count the first day. For later months it overstates the count. The decrement is meant to remove that first day from the full-day count, but it does so by editing shared state.

I could keep a local copy of the counts and decrement the copy, but that logic would then sit in three places and could drift apart again. Instead I'll make `nightsByMonthPDF` hold full days, which is how the date range tab counts them: the nights, less the first day in the first month. With that meaning, the M&IE loops read the value as it is and need no decrement. The lodging cells add one back only when the key equals `data.mieByMonthPDF.First().Key`, using the same first-month test the old decrement used. The code that fills `nightsByMonthPDF` lives elsewhere and now has to store full days. I still need to confirm that the loader subtracts the first day for the first month, or the first month will come out one day high.

On edge cases: the clamp to zero stays, and it still writes back into the dictionary. Without the decrement, though, it should only fire if the loader itself stores a negative value. The comments about a -1 count producing a -59 total still describe what the clamp guards against. The lodging loops now call `First()` on `mieByMonthPDF` for every row. If that dictionary were empty while the lodging one was not, `First()` would throw. The two are probably filled from the same months, but I want to check that, since the M&IE loop's comment explicitly allows an empty dictionary.

Besides the two PDF methods, the email body builder needs the same two changes: the conditional +1 in its lodging cell and no decrement in its M&IE loop. Its comment about ordering the lodging table before the M&IE loop no longer applies. The doc comment on `GenerateDateRangeDocOnly` should describe what the dictionary holds, not warn against reuse.

A test should use a trip that spans months. The rates tests already set up a date range from 2026-09-28 to 2026-10-03 and can read PDF page text. The test should pin down three things. First, the first month's lodging nights include the first day while later months show the stored full days unchanged. Second, the full-day rows show the full days. Third, generating the report twice, or the PDF and then the email from the same data, gives identical counts. A trip whose first month has only the first day is worth covering too, so the first month shows zero full days without going negative.